The drug utilization review data-access contract still stands apart from the shared service base contract, which the other data-access and engine contracts are joining. It should be typed as a service like the rest, so generic service plumbing can handle it uniformly.

Today IDrugUtilizationReviewDataAccess is a plain WCF service contract. It carries [ServiceContract] and [OperationContract] members such as GetIneffectiveAllergies(Guid personId), but it derives from nothing. The neighbouring data-access contracts for patients, allergies, medications, eRx, the medication master and application info are being made to derive from IService in GalraNo.iFX.Contract. Any code that locates or proxies services through that base would probably miss this one. The fix is to have it inherit IService and to import GalraNo.iFX.Contract, which is the pattern most of the other files use. The alternative, a fully qualified base name as in IOrganizationalUnitsEngine, works too, but I'll stay with the using directive for consistency within DataAccess.

I still need to check what IService declares. If it has members, every implementation of this interface must supply them, so I need to look at the DUR data-access classes and any test doubles. The namespace attribute and the operations stay as they are, so the wire contract should not change. A test should check that IDrugUtilizationReviewDataAccess is assignable to IService, and that any registration or discovery that relies on IService now picks it up.